When a player leaves a level for ChooseLevel, through the options menu's select-level button or through the failed-screen home button followed by declining the rate prompt, the next scene should still have a working audio listener. It should sit on the persistent forSound object, so background music and button sounds keep playing after the transition.

Both exits in PlayArea look up the persistent forSound object and call BGSound.BTEffect on it, and that is all they do with it. The AudioListener stays on the PlayArea object. That object probably goes away when ChooseLevel loads, so the menu is left with no listener and the carried-over sound can't be heard. The fix is to destroy PlayArea's own AudioListener and add one to forSound in both branches. I destroy the old one instead of only adding the new one because Unity complains when two listeners are active. Destroy is deferred, so the new listener exists before the old one is removed within the same frame.

The tests have to cover both paths. For the selectlevelclick path I add a "show" step and assert that "listener forSound" appears next to the interstitial and scene lines. For the failed-home path I do the same after "wait 5" and ratenoclick, and I keep the existing check that time scale is back to 1.